The subgroup-building passes in the control chart code decide whether a row counts through a local `filter` callable. The other chart passes answer the same question from the chart's parameters, so these could drift apart. All four passes (sizing, grouping, values, labels) should apply the same row-inclusion rule, so that subgroup counts, values and labels always line up for the same range.

Each of the four loops walks CurrentRow from Parameters.First to Parameters.Last. When ConditionChecker.TryAdvance accepts a row, the loop sets RowIncluded by calling filter(CurrentRow). These loops compute the subgroup size (SubgroupSize reset to 0), the group count (GroupCount starting at 1), the subgroup values when SubgroupType is 0, and the labels via CntSave. The row decision lives in `filter`, separate from Parameters, so it can disagree with the rest of the chart about which rows are in use. If the sizing pass and the labelling pass ever include different rows, Cnt and CntSave diverge and the labels land on the wrong subgroup.

I plan to route all four decisions through ControlChartHelpers.RowInUse(CurrentRow, Parameters). That is the single rule that depends only on the row and the parameters, and I would rather not pass a delegate around. I have to confirm that RowInUse covers what `filter` did, probably excluded and empty rows. Once `filter` has no callers I can drop it from the signatures, then check its call sites. Tests should build a range with excluded rows and check that the subgroup count, the subgroup values and the labels all agree. They should also cover an edge where the first rows are excluded, so that IsFirstRow still fires on the first included row.